The C# scripts are inconsistent with the rest of the team's style. Classes, enums, methods, properties and if/else blocks open their brace at the end of the line instead of on a line of their own. This makes reviews noisy and new code mixed in style. Reformat the scripts, including the window base class, to put every opening brace on its own line. Behaviour must stay exactly the same.

In WindowSystem, every block opens its brace on the same line as its header. That covers the class, the ClosedDelegate property, each virtual hook (Awake, Update, OnOpen, OnClose, OnDestroy), Open, Close, and the two ifs in Closing. Other scripts such as ItemInfoWindow, SortieSelectWindow, BtlMain, SingletonBase and UIComponentFader use the same end-of-line style. Fixing only one file would leave the codebase half-converted, so I'm moving braces to their own lines across all of them at once. In ItemInfoWindow that includes splitting "} else {" into separate lines and putting the anonymous delegate's brace on its own line.

This is whitespace-only work. The tab indentation, the aligned field declarations and the doc comments stay as they are. The logic in Closing must not move: it clears m_Proc.Func, invokes m_ClosedDelegate if set, and destroys the object through UIManager only if "this" still evaluates true. Because nothing semantic changes, I don't need new tests. The check is that the project still compiles and that the existing window open/close paths behave as before. A diff ignoring whitespace should come out empty apart from the moved braces. The other files still need a look so none are left in the old style.